JobTradeScope carries a field, cee, that always holds the same window as its owner field. Every place that builds one has to set both, and the scope's methods mix the two. It should keep a single reference to its window, so the job trade and specialty shop handlers stay simple and have only one way to reach it.

The partial class declares JobTradeScope with an internal cee field pointing at RensarenMenuFeatureWindowsUI. Both places that construct it set cee = this alongside owner = this: the rank button path that calls OpenJobRanking, and OnOpenSpecialtyShopClicked. Inside the scope, cek, OpenSpecialtyShop, cem, cen, ceo and the cargo-sell and hunter-patrol handlers all go through cee to reach _hud, SetOpen, _jobLastMsg, RefreshJobTrade and _owner. Because both fields get the same value, cee is redundant. It is also a trap: a new construction site could set only one of the two and leave the other null.

I'll drop cee from the partial, switch every cee use in the scope's methods to owner, and stop setting cee where the scope is built. Keeping cee and dropping owner instead is probably worse, because owner seems to be the field the other scope classes share, though that still needs a look. The summary comment still lists MF.MailboxClosures, so it should be checked against the scopes this file still describes. After that I'll search for any leftover reference to cee. A test should open job ranking and the specialty shop, sell cargo, and start a hunter patrol. In each case the message and refresh should land on the same window as before.